The CadEditorViewModel partial class does not build: several of its partial files declare the same private fields, such as the emboss-tool edit session and the pose-advice memo. Each member should be declared exactly once, with no change in behaviour, so the editor compiles again.

This part of CadEditorViewModel declares `_emtEdit` and the static `EmbossToolAdviceMemo`, a ConditionalWeakTable keyed by EmbossToolEvaluation that holds a per-role ConcurrentDictionary of pose advice. The other partial files also redeclare `_emtEdit`, `_emtPanel`, `_session`, `_emtLastModel` and more. C# merges all partial parts into one type, so every repeat is a duplicate-member error. The fix is to delete the extra copies and keep one owner for each field. Renaming the fields apart would split state that the code means to share. In this file I keep `_emtWarmKey` and the warm-up methods, and drop only the repeats.

Before I delete the memo here, I need to confirm that exactly one declaration stays somewhere with the same generic shape, or that nothing still uses it. The surviving copies must also agree on type. For example, `_emtConfirmTask` appears as both `Task<string?>` and `Task<string>`, and `_emtFailure` appears with different tuple element types and names. I have to keep the variant that every caller compiles against. The first check is a clean build. After that, a test should confirm that the advice memo still returns the same list for a repeated evaluation and role.